Orders taken over from an outside shop, such as the WooCommerce import, do not keep what they were in the shop. An order still waiting for payment there should become a reservation that is held until it is paid here. An order already paid there should become a normal order. Each stored order should also carry the time the shop took it, not the time of the import. Without this, staff cannot tell which imported orders still need paying, and order dates and reports are off for everything brought in from the shop.

Today `SubmitOrder` can be built from an `OrderInfo`, the items, a stock handling type and a voucher code provider. The handler checks the payment method and source, gives codes to the items and yields `OrderSubmitted` with the payment method, source and stock handling. It passes no time of its own. So the stored order is probably stamped with the moment the command runs. For an import that means the run time, not the shop's `date_created`. Also, nothing maps the shop's state to an order type, so an importer would have to pick the right `OrderType` on the `OrderInfo` itself.

I want the importer to speak in shop terms: the order is either reserved or paid. So I add a small two-value state and a `SubmitOrder` constructor that takes it. The constructor turns Reserved into `OrderType.Reservation` and Paid into `OrderType.Normal` with a `with` on the info, then chains to the existing constructor. I could let each caller set `OrderType` on the info directly, but then the rule of which shop state becomes which order type would sit in every importer. Keeping the mapping beside the command puts it in one place.

For time, I add an init-only `Timestamp` on the command and hand it to `OrderSubmitted`. Left at its default, it should mean "now". I still need to check that `OrderSubmitted`, or the event layer under it, really treats a default timestamp as the current time. If it does not, every ordinary submit would be stored at year one. A paid order's payment is not registered by submitting. The importer has to register it on its own, and that still needs wiring there.

A test should run the import against a stubbed shop with one processing order and one pending order. It should pin down four things: the processing order becomes a normal order, the pending one becomes a reservation, each stored order carries its shop `date_created`, and a second pass does not store the orders again. Ordinary submits without a timestamp should keep getting the current time.